Dragging the magnitude (Betrag) bar of a harmonic whose coefficient is currently zero does nothing useful: the real and imaginary parts never take on the new magnitude. Setting a magnitude on an empty harmonic should give it phase 0, so the bar actually builds up a signal.

When the magnitude curve (Tag 1) is edited, the handler rescales the real and imaginary points by freqMagnList[iPt].Y divided by sqrt(real² + imag²). That keeps the existing phase, but a coefficient that is exactly zero has no phase. The denominator is then 0, so the factor is infinite or NaN. Multiplying the zero parts by it never produces the requested magnitude. I'll catch the case where both parts are exactly zero and set the real part to 1 before the rescale. The normal factor then turns it into real = magnitude and imag = 0, which is phase 0. That reuses the existing scaling path instead of adding a second branch that assigns the parts directly.

In the test I'll drag the bar of harmonic 2 to 1. I'll then check that magn[2] is about 1, that real[2] equals magn[2], and that imag[2] is exactly 0. I'll also check that At(3, 0) becomes 2·(real[1] + real[2]), so the time signal picks up the new harmonic.